The public helper that turns a cartridge type's QC schedule into frequency text is spelled "getQCfrequncy", with a letter missing. The misspelling spreads into every caller across inventory, UI service, reports and test results code. The name should be spelled correctly everywhere, so the API reads properly and is easy to search for.

InventoryMgr.getQCfrequncy is a thin static wrapper that forwards to RCMQCRecordPersister.getQCfrequncy, and that method is what actually builds the frequency string from the RCMSchedule text. Inside InventoryMgr, the save path calls the wrapper twice, once on the stored schedule and once on the serialised new QCFrequency, and compares the two results through auditTrail.HasUpdateOldToNew. Callers in the inventory UI service, the web reports and the test results history code go through the same misspelled names. So I rename both methods to getQCfrequency at once, along with every call site, and keep behaviour identical.

I considered leaving an old-named forwarder in place as an obsolete alias. These are public static helpers, though, and all the callers I know of are updated in the same step, so an alias would only keep the typo around. I should still search the solution for any remaining "getQCfrequncy" uses, including reflection or string lookups, before dropping it. A local variable, oldfrequncy, shares the misspelling but is not part of the API, and I leave it alone here. No new test is needed beyond a successful build. The existing frequency and audit comparisons should behave exactly as before.